When the archive is extracted with ExtractAll, subscribers to the extraction progress event cannot rely on getting exactly one end notification per run. Listeners need a single, dependable END signal after extraction finishes, so they can close progress bars or run follow-up steps without seeing it twice or never.

The test in WelnoRia.Tests builds an NmZip over a zip that holds a Japanese-named folder and files, points UnZipFolder at an output directory, and checks the GetUnZipSize result and the extracted contents. It never looks at ExtractProgressEvent, so nothing guards how many times END fires. Since only this test file changes, I'm pinning down behaviour the extractor probably already has rather than changing NmZip itself.

I'll subscribe before calling ExtractAll and count the events whose ProcType equals NmZip.EXTRACT_PROCESS_TYPE.END. After extraction the count must be exactly 1. Checking "at least one" would let a duplicate END from a per-entry or nested path slip through unnoticed. Because this archive has several entries, including one inside a subfolder, it is a fair case for catching an END raised per file instead of once per run. The existing size and content asserts stay as they are.